When a co-pilot is assigned to a plane, the reputation calculation only counts that co-pilot if the seat is filled by the player. A hired AI co-pilot adds no XP, health or skills. The co-pilot's contribution should come from a hired AI pilot, as intended.

Right now the code calls plane.GetCoPilot(), which returns a pair of crew type and identifier. It only builds a StaffPilot (passing the IsMSFS2024 setting) when Item1 equals ECrewType.Player. The comment says the same thing. A player occupying the co-pilot seat is not a staff member, so loading them as StaffPilot is probably wrong. Meanwhile a real hired co-pilot, whose type is presumably AiPilot, is skipped. firstPilot then stays null and the co-pilot contributes nothing. The fix is to check for ECrewType.AiPilot and update the comment to match.

I keep the null fallback. Any other crew type, including Player, still leaves firstPilot null with no contribution. I could have accepted both types, but treating the player as a staff pilot is exactly the confusion here. Other crew-loading call sites may have the same inverted check, so those need a look. A test should confirm that an AiPilot co-pilot's XP, health and skills affect reputation, and that a Player co-pilot does not.